On the server record page, the login and permission-15 checks only run on the first load. Even when they fail, the page still goes on to load records, and postbacks skip the checks entirely. Every request should stop at a failed check. The "all" button should also really show every record.

Right now Page_Load checks Session["aID"] and op.CheckLimit(…, 15) inside the !IsPostBack block. After writing the alert script it does not stop. It falls through, clears Session["SearchServerRecord"] and calls dataSource, so the records are bound anyway. On a postback, such as btn_quanxian_Click, neither check runs at all. I'll move both checks ahead of the IsPostBack test and call Response.End after each alert. That way no request goes past a failed check, first load or postback, and I don't have to repeat the checks in every handler. Response.End ends the request by itself, and the failing branches are an if/else-if pair, so I won't strictly need a return here. Most of the sibling pages add one anyway.

While I'm in here, btn_quanxian_Click only calls dataSource. It leaves whatever search filter is in the session, so the button probably doesn't reset the list. I'll set Session["SearchServerRecord"] to "全部" first. I still need to confirm how dataSource reads that value.

Tests should pin down three things. A postback with an expired session gets the login alert and no rows. A user without right 15 is stopped on a postback too. After a search, the button brings the full list back.